The one-time donations and gifts query counts every donation ever made to the fund, not just those in the current campaign year. It should count only donations whose date falls in the fiscal campaign, inclusive of the end date. Otherwise campaign totals are inflated by past years.

Right now oneTimeDonationsAndGifts filters tw_Donations only by FundID. The campaign window is already computed just above it. campaignenddate is inclusive, being one year after campaignbegindate minus a day, and the comment says every projection counts up to and including that day. The donation query ignores this window entirely, so the amounts and paid sums span all years. I'll add the date bounds to the existing Where so the filter runs in the database and not after a ToList.

For the upper bound I use "less than campaignenddate.AddDays(1)" rather than "less than or equal to campaignenddate". A donation stamped with a time later on the last day would fail the "≤" form, because campaignenddate is midnight. DonatedOn appears to need Convert.ToDateTime, so it is probably stored as something other than a DateTime. Whether that conversion translates cleanly to SQL, and how null or malformed values behave, still needs a look. A test should pin a donation on the begin date, one late on the end date, and one on the next fiscal start, which must be excluded.